The SELROTRO row control is out of step with the other row controls in the GUI. Its layout helper is created with a generic "any layout" type, so its layout files are not resolved the way other row controls' are. When focus enters its main panel, it reports itself as an active item of a type that does not match how other row controls are now identified. It should load its layout and announce its selection the same way as the other row controls (for example SydeVo and the GALNEVO controls), so that layout lookup and menu and button handling treat it consistently.

Right now the SELROTRO control builds layoutHelper_ before base.Init, because propertiesFileName and propertiesFullFileName read it. It builds it with LayoutHelper.LayoutTypeEnum.AnyLayOut, taking the language and layout path from parentRowCollection.Document when rowToEdit is null and from rowToEdit otherwise. The panel's enter handler returns early in some cases and otherwise raises Rise_OnItemSelect with ActiveItemType.RowControl. The sibling controls are moving to the layout helper in BELLERIA.BLL.Common, with a single RowControl layout type, and to an IRowControl active-item type, so SELROTRO's values no longer fit.

I am switching both constructor calls to LayoutTypeEnum.RowControl and the selection event to ActiveItemType.IRowControl. I will resolve LayoutHelper through a using alias to BELLERIA.BLL.Common.LayoutHelper, as the GALNEVO control does, rather than importing the whole namespace. An alias keeps the unqualified name pointing to the BLL type in case another imported namespace, such as BELLERIA.GUI.Win.Common, still exposes a LayoutHelper. The BELLERIA.Interfaces import appears to be no longer needed, so I am dropping it. The compiler will confirm whether anything still uses it. The null/non-null branching on rowToEdit stays as it is. So does the rule that parentRowCollection must be non-null when no row is given.

A test should check two things. First, that a SELROTRO control with and without a rowToEdit gets a layout helper of type RowControl for "SELROTRO" with an empty suffix. Second, that entering the panel at run time raises OnItemSelect with IRowControl and the control itself as the item. Consumers that switch on the active item type probably need a look, so that they recognise IRowControl.